Redundant casts are scattered through the client code, including this listener's pet-illustration and level-up experience handling. Values that already have the right type get cast again, which adds noise and hides where a real conversion happens. The casts should go, and the listener must behave exactly as it does now.

In the level-up handling, the loop over `_petArr` casts each element to `Pet` four times. It does this to read `unlockGrade` and `id` and to assign `_notify2.pet`. The experience loop runs from `_notify.oldGrade` up to, but not including, `_notify.grade`. It calls `DataCache.getDtoByCls<ExpGrade>(i)` and then applies `as ExpGrade`. That generic call already returns `ExpGrade`, as the same pattern does for `GeneralItem`, `PetLevel` and `Trick` elsewhere. So the `as` can never turn a value into null, and the existing null check is still what guards a missing entry. I'm dropping the cast and the `as` rather than adding helpers or local variables, because the point is less noise, not a restructure.

The pet casts need care. An explicit `(Pet)` would throw on a mismatched element, so removing it only compiles if `_petArr` is already declared with `Pet` elements. I still need to check its declaration and the array that feeds it. A test should confirm two things. First, only pets whose `unlockGrade` is above zero and at or below the player's grade get status 2, keyed by their `id`. Second, `sum_exp` adds `needExp` across the same grade range and skips grades with no cache entry.